A graph element today can only be built for a full graph screen context. It reads global settings, decides which equations to draw on its own, and always shows an options button. I need to embed graphs in other places. Each embedded graph should get its own parent, settings, window, equation selection and image-saving handler, and it should be possible to leave out the options button. A new graph should also be able to reuse plots that an earlier one already computed.

The current constructor takes a GraphScreenContext plus a width and height. It writes the size into info, builds its own GraphTouchHandler, reaches into Settings.S, creates the label holder and options button, and keeps a weak reference to the context. HasOptionsButton() is a method that always returns true, so the branch that resets to GraphElementMode.Default when there is no options button never runs. That coupling blocks every use outside the main graph screen. I will replace it with a constructor that receives its parent, a Func<GraphSettings>, the GraphInfo, an IGetWindowModel, an equation-selection function and an IHandleGraphImage. The constructor passes parent, store, settings and info up to the base. HasOptionsButton becomes a settable property, so the existing check in the mode code now honours the caller's choice. I hold the image handler through a WeakReference, as the old code did with the context, so a graph cannot keep its owner alive. A null handler just leaves the reference null. The plot cache is an optional dictionary keyed by UserEquation.

The old CreateOptionsButtion (misspelled) goes away. The new code calls CreateOptionsButton, and I still need to check that it exists and builds the same teal button. The new code sets Mode to GraphElementModes.Default, while the surrounding code still uses GraphElementMode. I need to confirm which name is right. I also add a stack of AttributedStrings for CreateGraphLabelAsText to recycle, where a null pop means making a new one. Every caller of the old constructor and of HasOptionsButton() must be updated, and _CachePlots needs a declaration. Tests should check three things: with optionsButton false, the mode resets to default. A null handler does not throw. Cached plots are used instead of being recomputed.